The user form declares its own copies of the Windows INI read and write calls, and the string arguments on those copies carry no marshalling attributes. That means their marshalling is not stated anywhere and may differ from the shared module's declarations of the same calls. Settings read and written from this form should go through the same marshalling as the shared module, with only the result buffer written back. This keeps INI handling predictable and the two sets of declarations from drifting apart.

Today frmUser declares GetPrivateProfileString and WritePrivateProfileString against the ANSI entry points, with every string parameter as a bare ByVal String. For a VB Declare, a ByVal String is probably marshalled in the legacy way: the callee gets a buffer it may write into, and the contents are copied back into the managed string afterwards. That behaviour is what makes lpReturnedString work as an output buffer. Section, key, default, value and file name are inputs only, though, so the copy-back is at best wasted and at worst a way for the caller's strings to be touched. The shared module's declarations of these functions are getting the same treatment, and I want the form's private copies to match.

So I mark lpApplicationName, lpKeyName, lpDefault, lpString and lpFileName with MarshalAs(UnmanagedType.LPStr), which passes them as plain in-only ANSI strings. I deliberately leave lpReturnedString alone. Giving it LPStr would stop the API's output from reaching the caller and break every read. nSize and the return value stay as they are. I could delete the form's copies and call the module's, but that widens the change. Keeping the declarations textually identical apart from Private is the smaller step, and it leaves any call sites in the form untouched. Other forms probably have similar private declarations that still need a look.

Edge cases: passing Nothing for the section or key, to enumerate, still becomes a null pointer under LPStr. Characters outside the system code page still do not round-trip, because the A entry points are unchanged. A test should write a value through the form's path, read it back, confirm the returned buffer is filled, and confirm the caller's key, default and file name strings are unchanged after the call.